The agent handles each "Signal" and "RequestReply" message from the hub one after another, right inside the receive callback. A slow event holds up every later message, and requests can wait or time out. Incoming events should be processed without blocking the connection's message dispatch.

Right now the hub proxy handlers for "Signal" and "RequestReply" call ProcessEvent synchronously inside the callback. Those callbacks probably run on the SignalR client's receive path, so a long-running ProcessEvent holds up the dispatch of everything after it. With request/reply that means callers sit waiting while unrelated work finishes. The fix is to hand each event off to ThreadPool.QueueUserWorkItem so the callback returns at once. I'd pick that over Task.Run or making ProcessEvent async because it is the smallest change and keeps ProcessEvent's signature as it is.

This has consequences. Events can now run at the same time and finish out of order. Any shared state ProcessEvent touches needs a look for thread safety, and so does the reply path through the hub proxy. An exception thrown on a pool thread with nothing catching it would crash the process. So ProcessEvent has to catch and log its own exceptions, and that still needs checking. A test should confirm that a slow handler does not block a second message, and that a throwing handler does not bring down the agent.